The dark current page no longer builds. Its code-built part declares a parameterless constructor and several event handlers (ID picker, time-of-power-on picker, Set, Power ON/OFF Set) under the same names as other parts of the partial class. The plain name Switch also does not resolve cleanly to the Xamarin.Forms control. Once it compiles, the page must still show the MPPT current values, which the string info update looks up by label name. A code-built page has no names registered, so those lookups fail. The page should compile, its buttons should do their work, and the MPPT values should appear.

This file builds DC1_Dark_Current_Page in code. It declares the fields, creates every label, picker, switch and button, attaches handlers, and sets Content to a ScrollView. It also has a parameterless constructor that only calls InitializeComponent. Beside that it holds its own copies of Picker_ID_SelectedIndexChanged, Picker_Time_Of_Power_On_SelectedIndexChanged, Button_Set_Clicked and Btn_Power_On_Off_Set_Clicked. These read the Modbus flag, take addr[0] from the saved register ID, and write registers 198, 18/19 and 197 through Pass_Current. Other parts of the partial class declare members with the same names. The sibling copy of Button_Set_Clicked, for example, chains Check_Connection, Write_Setting and Refresh_Grid_Setting. The compiler cannot accept two definitions of one member, and that is the main reason the build fails.

The fix I want is to keep one definition of each member. The InitializeComponent constructor and the sibling Button_Set_Clicked now sit in a partial file that is kept out of the build, so this file should not also carry them. I delete the constructor here, and with it the chance of two parameterless constructors. The four handlers I delete too. Picker_ID and Btn_Power_On_Off_Set keep their subscriptions to Picker_ID_SelectedIndexChanged and Btn_Power_On_Off_Set_Clicked, so I still need to check that another part of the class defines those two names with matching signatures. If nothing does, the subscriptions will not compile. Button_Set I point at Btn_Set_Async through a lambda, so Button_Set_Clicked no longer has to exist in the build. Btn_Set_Async also needs a look: it must exist, and I need to know whether it handles its own exceptions, because the lambda discards whatever it returns. I could have kept this file's handler bodies and removed the others instead. But those bodies pass only addr[0], discard the value they read, and parse the entry with Convert.ToSingle, which throws on empty text. I would rather not make them the single version.

For Switch, I spell out Xamarin.Forms.Switch on the field declarations and on the two constructions. Some other type named Switch is probably visible through the file's usings, and full qualification is the least invasive fix. Adding an alias or dropping a using could break other code in the same file.

The MPPT labels are the quieter problem. Update_Current_String_Info finds MPPT_Val1 to MPPT_Val6 by name. That lookup depends on a name scope, and a page built in code has none, so it would get null and either crash or silently show nothing. At the end of construction I create a Xamarin.Forms.Internals.NameScope, register the six labels under exactly those names, and attach the scope to the page. That API is marked internal-use by Xamarin, so I keep its use confined to this one place. The names have to match the strings the update method uses exactly. A typo there would fail at runtime, not at compile time.

Behaviour to watch: the pickers are still empty when the handlers are attached, so nothing fires during construction. Button_Set's behaviour now depends wholly on Btn_Set_Async, and this file no longer performs the 18/19 register writes itself. If some part of the project still references Button_Set_Clicked or the removed time-of-power-on handler, that reference needs attention too.

A test should build the page and confirm that FindByName returns a Label for each of MPPT_Val1 to MPPT_Val6. It should check that the two switches are Xamarin.Forms.Switch instances, and that tapping Button_Set reaches Btn_Set_Async exactly once. It should also check that the ID picker and the Power ON/OFF Set button are each wired to one handler.